When digit images are cached, a digit drawn at one size or in one colour gets reused for later requests with a different size or brush, because the cache only tells entries apart by digit and faded state. The cached bitmap is also a fixed small size, so larger digits get clipped. Cached rendering should look the same as uncached rendering for every size and brush.

With _useCache on, the method looks up _imageCache by num plus faded and, on a miss, draws into a fixed 20×20 bitmap. sizeInPoints and brush shape the drawing but play no part in the key. So the first call for a digit decides what every later call gets. On top of that, at higher point sizes or DPI the glyph overflows 20 pixels and is cut off. I'll add the point size and a brush identity to the key. For a SolidBrush that identity is its colour's ARGB value. Two separately created brushes of the same colour then share an entry. Any other brush type has no cheap value identity, so I'll fall back to its hash code, which may cause extra misses but shouldn't reuse the wrong image.

The bitmap should scale with _dpix, _dpiy and sizeInPoints, but never drop below 20 pixels, so small sizes keep the old dimensions. I'll build the key once and use it for both the lookup and the store so the two can't drift apart. The drawing code and the rest of the canvas setup should need no changes, though I still need to check that the drawn digit fits the new bounds. A test should draw the same digit at two sizes, and in two colours, and check that each comes back different. It should also check that a large size isn't clipped.